The administration screen has no way to view or change access rights in bulk. Right now a rights manager can only be built for a single poste, and it reads that poste's options bitmask. Administrators need to see and edit the rights of every detail poste at once, and the rights of each store's caisses too, then save all of it in one go. The screen also needs a readable French label for each access right so it can show them. Single-poste checks through the existing constructor must keep working unchanged.

Today cBaseAdminOptMgr takes an idPoste, runs "SELECT options FROM Poste WHERE id = @id" inside gTxMgr's transaction, keeps the integer in options, and answers HasRight(right) with a bitmask test. cDetailAdminOptMgr only passes idPoste up to the base. That works for a running poste checking its own rights. It does not work for the Administration side, which has to list many owners of rights and edit them. There is nothing to hold several bitmasks, nothing to write them back, and nothing to turn a PosteAccess value into a label.

The rights live in two places. Detail postes keep theirs in Poste.options. Store caisses keep theirs as GlobalOptions rows named "CaisseAccess" followed by the store id. I'd rather not invent a new class tree, so I'll extend the base. I add a protected parameterless constructor and a protected rights dictionary mapping id to bitmask. The base gets HasRight(id, right) and SetRight(id, right, value), which read a missing id as 0. The right is typed Object and converted with CInt, because the UI probably passes PosteAccess enum values or boxed integers from grids. The existing HasRight(right) and the constructor that takes idPoste stay as they are, so callers that check one poste are not affected.

cDetailAdminOptMgr gets a parameterless constructor that loads id and options from Poste where idMag IS NULL, since those are the detail postes. Its Save updates Poste.options for each entry. A new cCaisseAdminOptMgr loads the GlobalOptions rows matching 'CaisseAccess%'. It parses the id from the characters after the 12-character prefix using Val, and treats a NULL valeur as "0". Its Save does a delete followed by an insert for each key, because a store may have no row yet and GlobalOptions is keyed by nom. Both Save methods run inside gTxMgr.tx, so the caller controls commit and rollback.

For labels, the protected shared GetRightStrings fills a Hashtable keyed by each PosteAccess value. It uses a small French dictionary for the names I know: AdminGlobal, BR_STOCK_NEG, SuiviStock, TltHistorique, JPO, ngManagerStockLimit and acSyvoza. Anything else falls back to the enum name, so a new enum member never breaks the screen. Public wrappers GetPosteRightStrings and GetCaisseRightStrings give the screen one entry point per kind. I need to import Syvoza.slBase because PosteAccess probably lives there, and I should confirm that.

Edge cases. A GlobalOptions key with a non-numeric suffix becomes id 0 through Val, which is tolerable. SetRight on an unknown id creates the entry, so Save writes it. For a poste that means an UPDATE on a row that may not exist, which does nothing. For a caisse it inserts a new row. Clearing a bit uses And Not and keeps the other bits. A multi-bit right counts as held only if every one of its bits is set. The readers are disposed before any Save command runs, so there is no conflict with an open reader on the shared connection.

Tests should run against the test server through the frmAdmin handlers. They should load both managers, flip a right with SetRight, call Save, reload, and check HasRight. They should also check that a store with no CaisseAccess row reads as having no rights and gets a row after Save. Finally they should check that the label table covers every PosteAccess value.